In the template picker, the code that creates each prop's selection label copies the new TextWidget into an extra local, `a`, before registering it with the GUI manager and storing it in `_propsSelectionLabels`. The alias adds noise without doing anything. Tidy it up without changing behaviour, in line with similar cleanups across the mod.

For each template prop, the loop adds the prop to PickTemplateList and builds a TextWidget `lb` with the prop's text, a text size of 0.04 and a size of 0.2 by 0.1. It then assigns `lb` to a second local `a` and passes `a` both to GuiManager.AddWidget and into the Tuple<Prop, TextWidget> stored in _propsSelectionLabels. Because `a` is just another reference to the same widget, I can use `lb` directly in both places. The same widget still gets registered and paired with the prop, so later code that walks _propsSelectionLabels to place or update labels sees nothing different.

I'm keeping the object initializer and the separate Size assignment exactly as they are, so nothing about construction order changes. Nothing else in this method depends on `a`. The circle placement that follows doesn't change. A test only needs to confirm that each template prop still gets exactly one label, added once to the GUI manager and stored with the matching prop.